The plans form's constructor takes its dependencies under cryptic abbreviated parameter names (stk, stv, sv), which makes the signature hard to read. The time-formatting helper also has an if/else whose two branches are identical. As part of a wider naming cleanup across the forms, the code should read clearly, with descriptive names. Behaviour and output must stay exactly the same.

In the Plany constructor the parameters stk, stv and sv are copied into the fields spravaTypuKontejneru, spravaTypuVozidel and spravaVozidel. Anyone calling the constructor sees only the abbreviations, so I want the parameters to carry the same names as the fields. Once they do, the parameters shadow the fields, so the assignments must be qualified with this. Otherwise they would assign each parameter to itself and leave the fields unset. That is the one real risk here. Parameter types and order stay the same, so existing positional callers keep compiling. I can't rule out named-argument calls from here, so those are worth a quick search.

In the time formatter, the minuty < 10 test picks between two branches that both return string.Format("{0}:{1:00.}", hodiny, minuty). The 00 format already pads single-digit minutes, so the branch does nothing and I can collapse it to one return. The hodiny and minuty arithmetic stays untouched. A test can pin down the output for a value with single-digit minutes and one with two-digit minutes, and check that the fields are non-null after construction.